Callers that need a data bank for a trend slot have no single query for it. They must each walk the value banks and repeat the kind, lead-wrapper and band-set checks, which invites drift between copies. What is wanted is one place that returns the first value bank that suits a slot, can optionally require the band set to match, and returns null when none qualifies.

The "Compatibility" region already holds the helpers that judge a slot against a bank. WrappersCompatible checks leads and channel modes, and BandsSetsCompatible checks bands. Nothing combines them into a lookup over ValueBanks, so any caller needs its own loop. I'll add a public GetCompatibleDataBank(TrendSlotLayout, bool CheckBands) that returns the first match. Reusing the existing predicates, rather than inlining new comparisons, keeps one definition of "compatible". Returning the first match keeps the order of ValueBanks meaningful.

For edge cases, a null layout or a null ValueBanks returns null. A bank that is not a DataBankGeneric is skipped, because only a generic bank carries a Kind, and its Kind must match the layout's through TheSameAs. The band check applies only when CheckBands is true and the bank is a DataBankBands, and it compares against OriginalBands. A non-band bank of the right kind still passes with CheckBands set. Tests should pin down these points: the null inputs, a bank skipped for the wrong kind, a band-set mismatch that is rejected only with CheckBands, first-match order, and a null result when no bank fits. Existing callers with their own loops probably need to switch to this method, which still needs a look.